Files and folders larger than about 2 GB break the DB-backed file system. Sizes are stored as text, and parsing them into an int throws an overflow exception once a size exceeds the 32-bit range, so listing or opening a folder that holds such a file fails. Sizes should be read at full 64-bit width everywhere they are loaded. Separately, a DBFolder constructed with a null virtual directory is left with no folder name at all. It should behave like the root folder instead.

Right now every place that turns a DB row into a DBFolderItem parses the size string with int.Parse. That happens in the single-item path that takes parentId, time and size, and in several loops over dbif records. Any stored size above int.MaxValue overflows, and the whole enumeration aborts, not just the one entry. I'll switch each of these parses to long.Parse and keep the local as long. That is the minimal fix and it matches what file sizes really are. The DBFolderItem constructor and whatever holds the size probably take an int today. That needs checking and widening in the other files, otherwise the long won't compile or will be narrowed. I'll also look for any other int.Parse of a size I may have missed, and at the serialization back to the DB.

The DBFolder(object vdir, DBFolderItem dbit) constructor returns early when vdir is null, so folderName is never set. Later uses of folderName would then probably hit a null reference. A null vdir most sensibly means the root, so I'll fold it into the rooty check and assign a fresh BucketAndKeyName. Only the null case and the rooty case get the empty name. Other vdir values still take the else branch as before.

I'm leaving parentId as int, since ids are not affected by this problem. Tests should cover three things. Loading an item whose stored size is just above int.MaxValue should keep the exact value. Zero and ordinary sizes should still parse. Constructing a DBFolder with a null vdir should give a non-null, root-equivalent folderName.